The five graph-map property sets (colour, size, fractal, disperse, transparent) each carry their own copy of the map-direction selector and graph curve: the same property names, accessors, defaults and edit controls. Any fix or tweak to that shared part has to be made five times and can drift. I want that shared part defined in one place, with the per-map behaviour and the stored property names unchanged.

Each of ColorMapPropertySet, SizeMapPropertySet, FractalMapPropertySet, DisperseMapPropertySet and TransparentMapPropertySet derives directly from PluginPropertySetBase. Each declares "マップ方向" and "グラフ" as property names and exposes MapDirection and GraphValue accessors. Each default-initialises a SelectableProperty with index 0 and the options "なし", "X", "Y", "Z", plus a GraphValueProperty. The four plain maps also build identical edit controls. ColorMap is the odd one out, because it adds a "カラー" ColorProperty on top. The duplication is the whole problem.

I'll introduce a shared GraphMapPropertySetBase. It owns the two names, the accessors, the default initialisation and probably the edit controls. Its constructor takes the set name, the concrete type and any extra property names. That means ColorMap passes ColorName, calls base.InitializeDefaultProperty() and then adds its colour. A separate helper class would not work, because the properties have to live in the set's own name list.

CreateCopyProperty stays in each subclass since it needs the concrete type. Property names and their order have to stay exactly as they are, so that serialized projects still load. ColorMap's GetControl probably needs to combine the base controls with its colour control, and that still needs a look.

A test should check that every map type still lists MapDirection, GraphValue and, for colour, Color with the same defaults. It should also check that copying keeps the concrete type.